The city guard test in the guild tests depends on the wall clock. It takes a different branch when no day is left this week, such as on a Sunday evening. Its assertions should be fixed: a test class needs to run its server with some GameServer.txt settings overridden.

Right now LobbyFixture builds its server straight from the settings that Settings.Find locates, loaded by Settings.Load. A test class has no way to change them. The guild test therefore cannot control when the city guard opens, and it has to branch on MyGuild.IsCanOpenDefender() and on an empty day list. That branch can skip the real flow, depending on the time of day the tests run.

I'll keep the public parameterless constructor and have it chain to a protected one that takes an optional dictionary. That constructor loads the settings as before, writes each pair into serverSettings.Values, and then builds and starts the server. The rest of the setup stays as it is.

A subclass can then pass values without copying the fixture's setup. GuildFixture, for example, sets defenderStartTime, defenderEndTime and defenderOpenDayRange relative to UtcNow. A null dictionary keeps today's behaviour.

The keys are assigned directly, so an override can add a key as well as replace one. A wrong key name probably just goes unused rather than failing.

GuildTests switches to the new fixture. Its entry assertion becomes fixed ("可开启"), and the branch for an empty day list goes away.